The manager tests name their local manager variables inconsistently. In this test file the campaign and exchange tests hold their managers in `objM` and `objX`, and the favourite tests elsewhere use `objFavourites`. These prefixed names make the long assertion chains harder to scan, and they look just like the `obj`-prefixed data objects (`objC`, `objS`, `objEdit`) they sit beside. I want every manager under test held in a short, single-letter capitalised local, matching the existing `D` handle, so a reader can see at a glance which calls go to the system under test. Test behaviour must not change.

Right now the campaign test gets a `CampaignManager` from `objF.GetManager<CampaignManager>()` and stores it in `objM`. It then calls `GetCampaignDraftList` and `GetCampaignListByStatusID` on it around an edit made through `D.SaveCampaignInfoOnEdit`. The exchange test does the same with an `ExchangeManager` in `objX`, calling `InsertExchangeComments`, `GetAssetExchangeCommentList`, `GetExchangeItemList`, `UpdateSentEmailExchange` and `GetExchangeEmailNotification`. The trouble is readability, not correctness. The manager variable carries the same `obj` prefix as the plain data objects, so in lines like `Assert.Single(objM.GetCampaignDraftList(objS).Campaigns)` the manager and the search item look alike. The data-side handle `D` is already a bare capital letter, so the convention is half adopted.

The plan is to rename `objM` to `C` and `objX` to `X`, and to rename the favourite test's `objFavourites` to `F` in its own file. One letter per manager kind is the least noisy choice and mirrors `D`. I keep `obj`, `int` and similar prefixes on data locals such as `objS`, `objC`, `intUser` and `intWork`. That keeps the difference visible: prefix for values, bare capital for managers. I am not extracting the managers into class fields, because each test wants its own instance taken from the factory at the point it needs one.

I have to watch for name collisions. In the campaign test, `objC` already holds the campaign entity, and `C` differs from it only by the prefix. That is legal C# and is in fact the point of the distinction. In the favourite tests, `F` as the manager has to coexist with the field `objF`. That file also gains a `readonly ManagerFactory objF` field, replacing the inline `new ManagerFactory()`, so it matches how this file uses `objF`. Lambda parameters such as `e` and `a` do not clash with `X` or `C`. Before committing to these letters I still need to check that no other local, parameter or member in these test classes already uses `C`, `X` or `F`, or the rename could shadow or fail to compile.

Every use has to move together. That covers the three `objM` uses in the campaign test and every `objX` use in the exchange test, including the nested call inside `string.Join` that feeds `UpdateSentEmailExchange`. Missing one would simply fail to build, so the compiler catches partial edits. The arguments, expected values and order of calls all stay exactly as they are.

No new test is needed. The existing assertions keep pinning the real behaviour. For the campaign, a single draft named "Spring" exists before the edit; afterwards there are no drafts and a single "Summer" campaign is listed by status. For the exchange, one "Nice" comment is recorded, the notification update returns 2, and no notifications remain afterwards. If these pass unchanged after the rename, that confirms the change is purely cosmetic.